Calling GetDataValue on a result set that is backed by a live database cursor returns the wrong cell. The doc comment itself says it only works in memory mode: in cursor mode, IsNull checks the cursor but never refreshes ColumnValue, so the value handed back is stale or missing. Callers that read cells generically through GetDataValue need it to return the correct, typed value for the current row and column in both memory and cursor modes. An unsupported column type should produce a clear error instead of a silently wrong value.

Today GetDataValue returns null when IsNull(index) is true and otherwise returns ColumnValue. The comment says ColumnValue is the cell IsNull just loaded. That holds in memory mode. The cursor path of IsNull does not set ColumnValue, so when __resultSet is non-null the method hands back whatever was left over from an earlier read. That is the bug.

I keep the IsNull short-circuit. When __resultSet is non-null, I read the column type code from GetColumnType(index).GetCode() and dispatch to the existing typed nullable getters: GetNullableBoolean, GetNullableString, GetNullableInt, GetNullableDecimal, GetNullableDateTime and the rest. Each result is wrapped in the matching DataValue.FromNullableX factory, and the codes run from 2 through 16. This reuses the getters' own cursor-reading and conversion logic instead of inventing a generic read on the result set. I could have changed IsNull to populate ColumnValue in cursor mode, but that would add a read cost to every null check. Other callers may also depend on its current behaviour, which still needs a look. A code outside the mapped range throws PersistenceException 21031 with the type code in both the message and the args. That matches the style of an unexpected-type error. Memory mode stays on the ColumnValue path, and I update the doc comment to describe both modes.

Tests should cover a cursor-backed result set with one column of each type: the returned DataValue has to carry the right value and kind. A null cell should still return null. In memory mode the output should be unchanged. An unmapped type code should throw error 21031.